When a Kranky has no neck bone assigned, it still collides with the player, and its per-frame update fails. That happens because the neck bone is then read with nothing set. A Kranky without a neck bone should still pass through the player and should update without errors.

Today Start returns early when neckBone is unset. The Physics.IgnoreCollision call between Kranky's CharacterController and Player.moveController.controller sits after that return, so a neckless Kranky never registers the ignore and blocks the player. I'll move the ignore call to the top of Start, ahead of the neckBone check, so it always runs. I won't duplicate it inside the early-return branch, because that would split one concern across two places. rotationOffset and oldRotation still depend on the bone, so they stay after the check.

At the end of the update path, oldRotation is assigned from neckBone.localRotation with no guard. I'll wrap that in a neckBone check. Earlier parts of Update that touch the neck probably need a look for the same problem. A test should build a Kranky without a neck bone, confirm that collisions with the player are ignored, and run frames to show that nothing throws.